The new batch processing wizard is compiled in only when the BATCH_WIZARD symbol is defined. Ordinary builds therefore leave out its services, its wizard pages and its job request factory, and users cannot reach the new batch tasks flow. The wizard should now be a standard part of the product, present in every build. It is needed so that the new batch experience ships to everyone and not only to builds set up specially for it.

Today the container setup wraps several pieces in #if BATCH_WIZARD: the using for Common.BatchProcessing.New, the singleton registration of IBatchProcessingWizardDataBuilder, the wizard page registration for IWizardPageGenericViewModel<IBatchProcessingSharedData>, BatchTaskWizardJobRequestFactory as the IJobRequestFactory<IBatchProcessingSharedData>, and IBatchProcessingWizardService. Without the symbol none of these are registered. Anything that resolves them would fail at runtime, or the feature is simply missing. I could define BATCH_WIZARD in every project configuration. That keeps dead conditional scaffolding around and leaves a way for one config to drift out of step. Removing the guards outright is cleaner and makes the registrations unconditional, in the same way the TmAutomation wizard is registered next to them.

Other files very probably carry the same guard: the New namespace types themselves, menu or command entry points, and perhaps project files that define the symbol. All of them need the same treatment, or the build breaks once the using is unconditional. I also need to check that no non-guarded code already registers these interfaces, because a duplicate registration would throw as soon as the second Register call runs. A test should verify the container and resolve IBatchProcessingWizardService, the data builder as a singleton, the wizard pages and the job request factory in a default build.